The Checker class, like several of its neighbours, uses cryptic one- and two-letter names: `o` and `al` for its constructor parameters and `o_` for the stored options field. Readers have to trace assignments to learn what each one holds. The names should say what the values are, so the constructor and the end-of-check logic read at a glance. This is a readability cleanup only, and no behaviour should change.

Today the Checker constructor takes `al` and `o`. It calls Guard.RequireNotNull on `o` with the label "options" and wraps `al` in a DuplicateTextListener when REPORT_DUPLICATE_TEXT is set. It then wraps the result in a DuplicationSummarizer, builds a BlockCollector from `o.getThreshold()`, stores `o` in `o_`, and calls startCheck. Later, getOptions returns `o_`, and the FAIL_ON_DUPLICATION check reads the option through `o_`. The guard message already says "options", so the terse names don't even match the code's own wording.

I'll rename the parameters to `listener` and `options` and the field to `options_`. That keeps the trailing-underscore convention used by `auditListener_` and `duplicationManager_`. Because `options_` is distinct from the parameter `options`, I don't need a `this.` qualifier in the assignment. I'll keep the local `auditListener` as it is, since it already reads well and holds the possibly wrapped listener. Every use of `o_` in the class has to move to `options_`, including getOptions and the FAIL_ON_DUPLICATION branch, or the class won't compile.

The same cleanup belongs in the sibling classes. That covers the listener base and its overrides (`sf`, `cs`, `str`), FileLoader's `sl`, `farr` and `strarr`, and BlockMarkers' `cs`. In FileLoader and BlockMarkers, the new name should line up with the string already passed to Guard. Parameter renames in C# can break callers that use named arguments, so a search for those is worth doing. The existing tests should pass unchanged. One check worth pinning down: constructing a Checker with null options still fails with the "options" label, and getOptions returns the same instance that was passed in.